Several test classes each carry their own copy of the same small helpers. These are a "new game with the first tutorial closed" setup and finders for whether an object is shown and for its text or sprite. The copies differ in names and details. I want one shared version so the tests read alike and stay consistent.

Every test fixture derives from the abstract World base, which already offers NewGame, Restart, Run, Get and One. On top of that, TitleAndSettingsTests defines MainReady. MenuTests has Main, Text and On. SaveTests has Play plus its own Sprite and Shown. DigTests has Txt, Shown and Sprite. The setups do not agree on timing. SaveTests waits 2 seconds before clicking TutorialButton twice, while the others wait 3. DigTests finds the sprite through GameObject.Find and GetComponent, while SaveTests goes through Get<Image>.

I'll move MainReady, using the 3-second wait, into World as a protected method. I'll also add static Shown, Txt and Sprite there, written against UnityEngine.UI by full name so the base class needs no extra using. I chose Txt instead of Text because DigTests already uses that name, and MenuTests shows a Text method sitting beside Get<Text> without a clash. The subclasses then drop their copies. MenuTests renames its calls, and SaveTests' Play delegates to MainReady, which means Play now gets the longer wait. A test in SaveTests should confirm that the game is still unpaused after Play.